The web controls library has misspelled and inconsistently named identifiers, such as "Genereate" and "PropertyDescripor" in public members and odd local and field names. These make the API awkward to use and the code harder to read. Fix the spellings and naming without changing behavior.

ComboItem keeps its view-state tracking flag in a field named _IsTrackingViewState. That casing does not match its sibling fields _selected, _text and _value, which are all camelCase. LoadViewState unpacks the Triplet into a local called layout, but it holds no layout; it holds text, selected and value. I'll rename the field to _isTrackingViewState and the local to triplet. Both are private, so nothing outside the class is affected. The casts, the null and type check, and the order First, Second, Third stay exactly as they are.

The same cleanup reaches public names. The BeforeGenereateObject event and OnBeforeGenereateObject on the property grid become BeforeGenerateObject and OnBeforeGenerateObject. The PropertyDescripor property on the event args becomes PropertyDescriptor. Those renames break callers, so the portlet settings page has to be updated in step. Other consumers probably need a search too. The converter's unused local goes, and TreeGrid's obj1 becomes obj. A test should confirm that a ComboItem's view state round-trips with text, selected and value unchanged.